When I Ctrl-select pattern blocks on two different tracks and drag them together, they do not stay on their own tracks. After the drop, the blocks end up on a single track instead of each moving along its original row. A group drag should shift every selected block by the same number of steps and leave each one on the track it came from.

The group move in TrackFrm works in two passes. The first pass goes through PtnBlks2Mov and deletes each block with CallObject 212, using FromBeatsX as the track and FromBeatsY as the start step. It then overwrites that entry with XonTime, the block's old start step. The second pass re-adds each block with CallObject 208. It adds the dragged step offset to the stored start, but it passes FromBeatsX as the track. Nothing in the second pass sets FromBeatsX, so it still holds whatever the last iteration of the first pass left there. Every block is therefore re-created on one track, and a selection spanning two tracks collapses onto one of them.

The fix is to keep the track with the start when the first pass rewrites the entry. I will store the entry as "track,start", the same comma form the entry already uses for "track,pattern". The second pass then splits it, restores FromBeatsX from the first field and adds the offset to the second. A separate parallel array of tracks would also work, but it means more state to keep in step with PtnBlks2MovCnt. The clamping of negative starts to 0 stays as it is.

The test puts blocks at steps 10 and 90 on track 0 and at step 20 on track 1. It Ctrl-selects the block at 90 and the block at 20, then drags the overlay right by 10 steps. It should assert that track 0 holds "10+8 100+8" and track 1 holds "30+8". That checks that the unselected block stays put and that each moved block lands on its own track.